If the bundled font files are missing or fail to load, the application crashes while building its screens, including the gateway header, the edit dialogs, the bordered text boxes and the gateway status panel. This happens on any machine where the fonts are not next to the executable, and the crash gives the user no clue about the cause. The screens should still open in that case, with a sensible system font in place of the custom one. When the fonts are present, they should look exactly as they do now.

Today every control that uses the custom typefaces builds its font as new Font(pfc.Families[0], size, style) or the same with pfcBold. This happens in this header-building code for lblIPAddress, txtMACAddress, txtGatewayname, lblStatic, lblDynamic, btnGroups and lblFirmwareVersion. It also happens in the bordered text box wrappers, the two dialogs with Cancel and Save, and panelGateway. The collections are filled from font files at runtime. If a file is absent, Families is an empty array and the index throws. The comment in panelGateway says so directly: Families[0] throws if the font file failed to load, so the font files must sit beside the executable.

One fix is to keep the indexing and wrap each site in a try/catch. That spreads the same fallback logic across dozens of lines in several files, and the next new label would probably forget it. Another is to check Families.Length at every site. That has the same problem of repetition. I would rather have one small extension method on the font collection, Family(). Every caller then reads almost the same as before, and the fallback rule lives in one place. The call sites change only by swapping the indexer for the method. Sizes, styles, colours and positions all stay as they are, so nothing in layout moves.

The helper should return Families[0] when the collection has at least one family. It should return a system family, probably the generic sans-serif, when it has none. With that rule, installs that work render identically, and only broken installs see a different look. I also want to keep the Families read to one per call rather than two, because the property builds a new array each time.

One edge case needs care. Most of these sites pass FontStyle.Bold, and some pass Regular. The Font constructor throws if the family does not support the requested style. That is the reason the fallback has to be a family that surely supports both Regular and Bold, not just any installed face. The same concern applies in theory to the loaded custom bold font with FontStyle.Bold, but that works today, so I leave it alone. Because text measurement differs between typefaces, labels with AutoSize true, like lblStatic and lblDynamic, will size differently under the fallback. Anything positioned from their Height or Width shifts a little, and I accept that as the price of not crashing.

Beyond this file, every other Families[0] in the project has to move to the helper, or the crash just moves to the first screen I missed. After the change I should search the whole project for the indexer. The comment in panelGateway about Families[0] throwing becomes wrong and needs rewording or removing. Separately, the place that loads the font files probably still needs a look. If loading itself throws on a missing file before any control is built, the helper alone will not save startup.

A test should pin down two things. An empty PrivateFontCollection must give back a non-null family that can build a Font at both Regular and Bold without throwing. A collection with a font loaded must give back that same family as Families[0], so the normal rendering does not change.